The jobs page code-behind refers to its controls by meaningless names: the job search box is `iXxwfZ`, the expand/collapse-all button is `ayo`, and the partial classes of the same page use `axv` for the tab control that switches between jobs and history. Anyone reading the search, wide/narrow view or tab-switch logic has to dig through the XAML to learn what each one is. The controls should carry names that say what they are, used the same way across every part of the page, so the code reads on its own. Behaviour must stay exactly as it is.

In this file, `iXxwfZ` is the text box the user types a job search into. `ClearSearchBoxText` checks it for an empty string to reselect the first item in `lvJobs`. The Return-key handler checks it with `IsNullOrEmpty`, matches folder names against its lowercased, untrimmed text, puts it into the `NoMatchFound` message, and passes its trimmed text to `FindListViewItem`. `ayo` is the button that the wide-view handler collapses and `ListViewNarrow_Onclick` shows again. None of this logic is wrong. The problem is only that the names hide what the controls are.

I am renaming them to `txtJobSearch` and `btnExpandCollapseAll`. These follow the type-prefix style already used by `lvJobs`. In the other partial-class files, `axv` becomes `tabJobsAndHistory`, since index 0 is the jobs tab and index 1 is the instance/history tab. I am not wrapping these controls in properties or aliases, because that would leave the unclear names in place and add a layer of indirection. A plain rename is the smallest change that fixes the readability problem.

These fields are probably generated from the `x:Name` attributes in the page's XAML, so the XAML element names need to change too. Otherwise the code-behind will not compile. I also need to check the XAML for any other use of the old names, such as `ElementName` bindings, event wiring, or styles and triggers that target them by name. Every partial-class file of this page needs the same rename, which covers the double-click edit handler, the lazy instance load and `OpenPage`. A project-wide search for `iXxwfZ`, `ayo` and `axv` should come back empty afterwards. I must be careful that the search does not match `ayo` inside longer identifiers.

I am keeping the behaviour identical. That includes the existing difference between the untrimmed text used for matching and the trimmed text used for highlighting; changing it is outside this task. Tests should confirm the existing flows still work. Pressing Return with text fills the list with matching jobs, and a search with no match shows the `NoMatchFound` message with the typed text. Clearing the box reselects the first item when the list is not empty. Switching to wide view hides the expand/collapse button and switching back to narrow view shows it. The tab index still routes double-click and open to the right action, and job instances still load only once when the second tab is first opened.